The layer-colour action does not pick up its saved list of layers and colours when it is opened, and does not store the list when the user accepts. Its registry reading also goes to the wrong key. The list should persist and reload reliably, without manual re-entry.

The routine that reads and writes the layer list sits inside a Try/Catch that swallows every exception. In its registry branch it builds the key by appending ";claves" to LeerDelRegistro. That key is not where the list lives, so reads come back empty. The routine then creates that wrong key through Creo_clave_registro when Existe_clave fails. I will point LeerDelRegistro at the EnWin value instead. The other branch, the With block, I leave untouched.

Nothing in this class hooks the routine to the action's load and accept cycle, so I will override ref_cambia_caminos_menu. The host probably passes the sentinel "ACCIONACTUAL" when the action loads. I translate that to Modo._ARK_Path, and every other path passes through unchanged to GestionoPropiedades. This reuses the existing read/write routine instead of duplicating registry code. I still need to confirm that GestionoPropiedades is the routine ending just above, and that the host calls this override on both load and accept.

A test should check that opening the action fills ListaCapas from the stored entries. It should also check that accepting writes them back, and that a missing key is created and not left failing silently.